This is a small cleanup in the LatheCncScaner code with no change in behaviour. A row count goes through a conversion it does not need. The list view's first-column width logic keeps an integer in a variable whose prefix says it is a boolean. Both make the code harder to read.

Where the data table rows are numbered, `Cnt` is set with `Convert.ToInt32(dt.Rows.Count)`. `Rows.Count` is already an int, so the conversion only adds noise. I assign it directly. The value stays the same.

In the routine that sizes the "Lp." column, `blnLpWidth` holds a pixel width. It starts at 32 and drops to 30 when `SmallImageList` is null. The `bln` prefix suggests a boolean and misleads readers, so I rename it to `intLpWidth`, which matches `intRowCount` and `intAdditionalWidth` nearby. The variable is local, so only its assignments and its use in computing `intWidthFirstColumn` need updating. I keep the width formula exactly as it is. The values 32, 30 and the per-digit increment of 5 don't change. A simple test is that the first column's width for a given row count and image-list state is the same before and after the change.